Searching users freezes the app. The directory search runs on the main thread, so the loading dialog shown while a search is in progress never really gets a chance to appear, and the UI stays blocked until results come back. The search should run in the background, with the loading state visible while it works and the results list filled in afterwards.

Right now `LoadUsers` sets `IsLoading`, calls `UserDialogs.Instance.ShowLoading()`, and then calls `DirectoryService.SearchUsers(SearchString)` synchronously. The calling thread blocks, so nothing gets rendered until the search returns. I'll make `LoadUsers` async and run `SearchUsers` through `Task.Run`, awaiting the result. The assignments to `TotalCount`, `Users` and `HasNoUsers` still run after the await. `async void` isn't ideal, but the command calls it fire-and-forget anyway, so changing the signature to return a Task doesn't gain much. `Time` is still read right after the stopwatch starts, so that value stays near zero as before.

A test has to cover the asynchrony itself. After `SearchCommand.Execute("Administrator")`, `IsLoading` should still be true because the work has not finished. Once `Platform.Settle(app)` drains pending work, `IsLoading` should be false, there should be exactly one user, and the screen should show "1 Result(s) Found". I'll also assert that `GetUserDetails` returns null for an unknown name, though that doesn't exercise the empty search-result path in `LoadUsers`.